The web connection gives callers no way to send extra HTTP headers with its requests. Its XHTML responses are parsed by a generic XML helper that likely copes poorly with real-world markup. Callers want per-connection headers applied to every request, and sturdier HTML-to-XHTML parsing for scraped pages.

At present HttpRequest builds an HttpWebRequest with a 30-second timeout and the shared CookieContainer, and nothing else. A caller that needs a custom header has no hook for it. I will give the connection a Headers collection that is created once and read-only as a property, so callers add to it rather than replace it, and HttpRequest copies its contents into each request. One edge case still needs checking: restricted headers such as Referer or Content-Type cannot go in through Headers.Add. Referer already has its own property here, and ContentType is set separately. A test should confirm that a custom header reaches every request made through one connection.

ParseXhtmlResponse currently hands the response to XmlUtil.ParseXhtml. I will switch it to Fenrorix.Misc.HtmlTidy.ParseToXhtml, which probably handles malformed HTML better. Callers elsewhere are moving from GetXmlDocument to GetXhtmlResponse, and the Fenrorix.Utility import goes away elsewhere. Tests should feed in sloppy HTML and check that selections still find the expected elements.